Clients can check whether a user belongs to a group, but they cannot look users up in the directory. The find controls need a way to search the users of the machine's directory, or the domain's when the machine is joined to one. A search should match on any combination of account name, last name, first name, email, object GUID and SID. Criteria left empty should not filter, and "*" should act as a wildcard. Each user found should come back with their name, email, phone, description, SID and GUID. Without this, users cannot be picked from the directory.

Today this security class answers membership questions only. It finds a group and a user by identity through PrincipalContexts it builds with CreateContext, then asks IsMemberOf. Nothing enumerates users. The find controls need a directory search that goes both ways: they send criteria and get back rows. A shared, serializable entry type in the Interfaces namespace fits that, carrying AccountName, LastName, FirstName, Email, PhoneNumber, Description, SID and Guid. I'll add a static Search that takes one such entry as the filter and returns an array of them.

For the context, when Environment.UserDomainName equals MachineName the machine is not in a domain, so I pass a null domain to CreateContext. Otherwise I pass the domain name. I'll use a query-by-example UserPrincipal with a PrincipalSearcher. Only non-empty criteria go onto the principal (SamAccountName, Surname, GivenName, EmailAddress), which gives "empty does not filter". The "*" wildcard also works on these fields, since the filter passes them through as written. GUID and SID are harder to set on the filter principal, so I compare them after the search. The check is case-insensitive against Guid?.ToString() and Sid?.Value, and either one may be null.

One constraint shapes the code. Under Mono, System.DirectoryServices.AccountManagement may be absent, and the type scans elsewhere load every class in the assembly. A LINQ Where/Select with lambdas capturing the searcher or principals would produce a compiler closure class with AccountManagement-typed fields, and loading that class would then fail for every scan. So I write a plain foreach that fills a List, and keep NoInlining on the method so the JIT touches those types only when Search is actually called. I'll add a short comment so nobody "tidies" it back into lambdas. OfType<UserPrincipal>() takes no lambda, so it is fine.

Tests should pin down several things. An empty criteria object returns all users. Each text field narrows the results on its own. A wildcard on the account name works. A GUID or SID in different letter case still matches. Users without a GUID or SID are excluded when that criterion is set, rather than throwing. Callers in the find controls still need a look to wire up the new entry type.